Opening a record form in edit mode unlocks every editor on it, including editors the designer deliberately made read-only, so users can type into fields that should never change. Edit mode should leave each editor as the designer made it, while read-only mode still locks everything. Separately, the "import a rich text or text file" and "insert link/symbol at the caret" behaviour is copied across several forms with small differences. All forms should share one behaviour, so an .rtf file loads formatted, anything else as plain text, and cancelling does nothing.

Today `SetEditMode` calls `SetReadOnly(form, !editMode)`, so edit mode actively makes every editor writable and overrides designer settings. The fix is to lock editors only when `editMode` is false and leave them alone otherwise. The enabling of the changing bar and menu items stays tied to `editMode` as before. One edge case needs a look: a form that moves from read-only to edit mode while already open would no longer get unlocked. I believe forms open in a single mode, but I should check the callers of `SetEditMode` before relying on that.

The import logic is duplicated. `AttachmentForm` and `RichTextEditorForm` each repeat the choose-file and `LoadFile` call that `RecordForms.OpenDocument` already contains, so they should just call `OpenDocument`. I'm moving the "load this path, RTF if it ends in .rtf (case-insensitive), else plain text" step into a `LoadDocument` extension on `RichEditControl`. Then `OpenDocument` and the form that opens a linked file path can both call `editor.LoadDocument(path)` instead of `RecordForms.LoadDocument(editor, path)`. That call site has to change with it.

`InsertLink` and `InsertSymbol` each null-check and then assign `SelectedText`. I'll route both through one small helper that puts text at the caret and does nothing when given null, so a cancelled dialog leaves the editor untouched.

Tests should cover four things. A read-only form has every editor locked. An edit-mode form keeps a designer-read-only editor locked and a designer-editable one writable, and changing items are enabled only in edit mode. Loading "X.RTF" gives formatted text and ".txt" gives plain text. Cancelling the import, link or symbol choice changes nothing.